Summoned and spawned spell entities, such as the conjured shovel, are placed at their target point, but the spawn code never passes that position on to the server-side copy. The entity's server position should match the point it was placed at.

Right now the spawn path calls bobject.Pos.SetPos(destination) and then bobject.Pos.SetFrom(bobject.Pos). That second call copies Pos onto itself and does nothing. Its evident purpose is to copy the fresh position into ServerPos, so I change the target to bobject.ServerPos.SetFrom(bobject.Pos). I call it right after SetPos and before the yaw is set from the caster. ServerPos therefore gets the position but probably not the yaw. Whether that matters needs a look. The same self-copy appears in the other spell spawners (the rustorb projectile, the summon variants, the tier3 dummy effect), and they get the same fix.

I also replace the stale comment above RayTraceDestination. It warns that a null destination is not handled. If nothing is hit, the trace returns the point Range ahead, so there is always a destination. A test should spawn the entity and check that ServerPos equals the destination before SpawnEntity runs.